Many debuff skill components repeat the same boilerplate in their Go method. Each one locates targets, builds an effect for every target, fills in caster, target, GS_EFF and trigger, and saves it. This duplication invites drift between them. Fc_3 and its siblings should share one path and keep only their distinct fields.

Today Fc_3.Go calls BattleRadar's FindPrimary on LogicSKDT, then SearchThirdlyTarget. It loops over LogicSKDT.ThirdlyTarget, and for each entry it news an Eff_3 and sets from to SKCaster, to to the target, GS_EFF and Trigger to Debuff. Only then does it set Round and call SaveEff. Fc_6, Fc_7, Fc_2, Fc_35 and others repeat this line for line. Most differ only in one or two extra fields such as HitLv or damage.

I'll move the shared part into a generic helper on Fc, SaveEffOnTargets<T>, which takes the trigger and returns the prepared effects for the caller to finish. Some subclasses need from and to set before they compute values; Fc_2 passes eff.from and eff.to to SkillAttack. Because of that, the helper must fill those fields before yielding each effect. Fc_3 then only assigns Round. The open question is when saving happens. The helper has to save after the caller's edits, either lazily after each yield or once the loop is done. Otherwise Round and similar fields are lost. A test should pin down that saved effects carry the right Round and target, and that an empty target list saves nothing.